When a bundle download fails on the title screen, the player sees nothing and cannot retry. Today the only way to resume is for something outside the UI to set the error state. The screen should show a connection-lost notice while the download is failed. A tap should dismiss the notice and fetch the failed file again, so players can recover without restarting.

Right now, when the server is down, download_set sets err_check to 1 and stays there. The title_logo scene's date_get only waits on start.dl_flag, so nothing on screen tells the player anything. The test papers over this by writing download_set.err_check = 2 directly to force the retry. What's missing is a player-facing path. I'll give date_get a correspondence GameObject and drive its active state from err_check == 1 on every Update. On a mouse-up while err_check is 1, it hides the notice and sets err_check to 2, which download_set probably treats as "try again". I keep this in date_get and not download_set because date_get already lives in the scene and owns the title UI.

The scene needs the notice object wired to the new field. The test should cover the full loop. While the server is down, the notice is active. After the server comes back, err_check is still 1, because a retry happens only on a tap, not automatically. A tap turns the notice inactive, and then every bundle file exists once home is reached.